When a TIFF image carries an alpha channel, the alpha is extracted correctly only for RGB images with four or more samples per pixel. Greyscale-plus-alpha, palette-plus-alpha and CMYK-plus-alpha images are not handled. Their rows end up empty, so no colour data or alpha mask is written. The extraction should work for any colour model: keep every colour sample of each pixel, and take the first extra sample as alpha. That way these images keep their content and their transparency in the PDF.

Right now ExtractAlpha handles a case only when photometric equals DriveEventArgs.timerCount, which is presumably RGB, and there are at least four samples. Everything else gets zero row lengths, so nothing is copied. Even inside the handled case, the colour width is fixed at 3 bytes per pixel and alpha is read at offset 3. So the layout is tied to RGB, when what matters is how many of the samples are extra.

I'll work out the colour count as the length of m_bitsPerSample minus the length of m_extraSamples. That gives 1 for grey or palette, 3 for RGB and 4 for CMYK. The row split then uses that count, and alpha is read at offset colors within each pixel. Any samples after the alpha are still skipped. I'm not keeping a per-photometric switch, because the sample counts already describe the layout, so the photometric argument no longer decides anything here. The guard becomes colors greater than zero and colors less than samples. With no extra samples, or with a malformed tag where the extra samples outnumber all the samples, the empty-row fallback still applies. The overflow check on samples times width stays as it is. I should check that callers only reach this path when extra samples exist, and that m_extraSamples is never null at this point.

The summary doc and the inline comments need rewording to describe colour bytes plus the first extra byte. A test should call ExtractAlpha on a two-pixel image with 8-bit grey plus alpha and a non-RGB photometric value. It should assert that the colour stream holds only the grey bytes and the alpha stream holds the alpha bytes, including a value below 255.